The backing fields of the payvault history entry message class have meaningless or misleading names: `number`, `text`, `gn`, `go`, `gp`, `gq`, `gr`. This makes the serialization code hard to read and to check. Each field should be named after the property it backs, so the mapping is obvious.

Right now the class keeps cachedSizeId and cachedSize. It stores Amount in `number` and Type in `text`. Timestamp, ItemKeys, Reason, ProviderTransactionId and ProviderPrice sit in `gn` through `gr`. Those last five are used by accessors in another part of the partial class. Nobody reading the serializer can tell which field holds what without jumping to the accessors. So I'm renaming each private field to the camelCase form of its property: `amount`, `type`, `timestamp`, `itemKeys`, `reason`, `providerTransactionId`, `providerPrice`.

These are private fields. Public property names and types stay the same, so callers and the wire format are untouched. What I must do is rename every reference in lockstep across the partial class's pieces. That covers the accessors elsewhere and probably the Serialize/Deserialize bodies, which still need a look. One stale name would break the build.

The same cleanup fits sibling messages like the room info class and SimpleRegisterOutput/RegistrationErrorOutput, so I'll apply it consistently there. A round-trip serialize/deserialize test on this message should confirm every property survives unchanged.